Changing the request timeout after signing in has no effect on the File Station already in use. A slow listing call still waits on the old timeout. The new timeout should apply to the live File Station and system connections straight away, so callers can bound slow NAS responses.

SetTimeouts, for a non-zero value, first checks whether _fsObj is null and then whether _sysObj is null. Either case only stores the value in _timeOutMillSec and returns true. Only after those checks does it push the value into _qtsHttpfsObj.TimeOutMillSec or _qtsHttpSystemObj.TimeOutMillSec. When a File Station is open but one of the wrapper objects is still null, which is probably the usual signed-in state, the early return fires. The live request object never sees the new timeout, yet the call reports success.

I'll keep the same branches and reorder them. The live _qtsHttpfsObj and _qtsHttpSystemObj get the timeout first, and the stored _timeOutMillSec fallback applies only when neither exists. I'm not rewriting the method, because the fallback is still right before sign-in. The test signs in and opens the File Station, calls SetTimeouts(300) and expects true. It makes the fake NAS sleep 2000 ms on get_list, so GetFileList should throw TimeoutException. The hook is cleared in a finally block so closing the File Station and the empty-sessions check still run cleanly.